Several workflow step-user queries build their SQL by pasting caller-supplied IDs straight into the statement text. When a step ID is empty, the statement is malformed and the lookup fails instead of returning no rows. Comma-separated ID lists with a trailing comma (such as "7,8," or "12,") break the user filter and the delete-by-ID call. These calls should pass the values as real query parameters. Empty IDs should give an empty result, and trailing commas should be tolerated.

Today `find` ends its query with "A.FlowId = " + flowID + " AND A.StepId = " + stepID. An empty stepID leaves a dangling "=" and the statement fails to parse. `BindUserfind` pastes userId directly inside "A.UserId in(...)", and `DeleteUserByID` does the same with ID in its `addConditions` clause, so a list ending in a comma produces "in(7,8,)". For the single values I'll switch to @FlowId and @StepId bound with `addParameter` as VarChar 20, matching what the sibling classes are getting. For the lists, one string parameter holding "7,8" would compare against the whole string rather than act as a list. So I'm adding `SqlText.InList`. It splits on commas, drops empty entries, registers @Name0, @Name1 and so on, and returns the joined names to drop inside the IN.

Edge cases: `DeleteUserByID("")` yields no items and so "ID in ()". That should still fail and keep the existing "-1|删除失败,数据库异常" result the test expects, so I'm deliberately not special-casing it. `find` still calls `addConditions` with "flowID=" + flowID. I need to check how those conditions are consumed before deciding whether they need the same treatment. Tests should cover `find("1", "")` returning 100 with no rows, `BindUserfind` with "7,8," returning a single row, and `DeleteUserByID` with a trailing comma succeeding.